The code in the Jewel class that works out a jewel's target grid position for each move direction is hard to read. Every offset wraps the slot count in a float cast and extra parentheses, across all six directions including the two diagonals. I want the same arithmetic written plainly so the direction table is easy to scan and check. How jewels move, and where they end up, must not change.

In the direction switch, each case builds a new Vector2 from m_targetGridPosition. Directions 1 and 2 add or subtract _slots on x. Directions 3 and 4 do the same on y. Case 5 adds on x and subtracts on y, and case 6 subtracts on both. Every use of _slots is written as ((float)_slots). If _slots is an integer type, which is probably the case, it converts to float on its own when combined with a float component. That would make the casts and the extra parentheses noise. They also make it harder to see which sign goes on which axis, and the diagonals are where a sign mistake would hide. So I drop the casts and write _slots directly. I am not adding a helper or a per-direction offset table, because the switch is already clear once the clutter is gone.

Before I rely on that, I need to check the declared type of _slots. If it turns out to be a double or some custom type, removing the cast changes whether the code compiles or what it means. Only this file changes, but I also need to confirm that nothing about _slots' type changes in a way that breaks the implicit conversion. The default branch stays as it is. A test should pin down, for each direction from 1 to 6 and a few slot counts including 0, that the resulting m_targetGridPosition has exactly the same x and y values as the current code produces.